The configuration dialog has three problems. If the user picks a program for the núcleo but then cancels the working-folder choice, the program's name still shows up in the list, though nothing is added to the table. Closing with Cancel leaves every edit in memory for the rest of the session, so Cancel acts like a silent partial apply. Cancelling the Excel folder picker overwrites the stored path with just a backslash. Cancel should undo unsaved edits, and each aborted picker should leave the list and the settings as they were.

Right now btexenucleo_Click fills a new row and puts INombreFICHA.Name into rutaexe straight after the file dialog. It then asks for the working folder. The row only joins Settings.Default.nucleo at the very end, so any failure or abort on the way leaves the table untouched, but the list entry is already there. I'll move the list addition to just after Rows.Add so that both change together or not at all. I'm keeping the filename-only display, even though Load shows the full path plus " ; ". That is a separate inconsistency.

For cmdCancelar_Click, the dialog edits Settings.Default directly, and nothing restores it on close. A snapshot-and-restore would have to track each property and the nucleo table. Settings.Default.Reload() drops everything unsaved in one call, which fits because the save path already persists through Settings. The static opener also shows Instancia modally and never disposes it, so I'll dispose it after ShowDialog. In btnrutaexcel_Click the result of ShowDialog is ignored, and SelectedPath + "\\" gets written even when the user cancels. I'll only write RutaExcel and the text box when the result is OK.

The tests need to fix each case. First, answer the dialog with an empty folder and check that the nucleo table has no rows and rutaexe has no items. Then answer properly and check that a single row appears. For Cancel, save a configured state, tick multiempresa, press btnborrar, then Cancel. Multiempresa should still be false and the original ejecnucleo row should still be there. For the Excel folder, set a path, then cancel the dialog, and check that RutaExcel still holds the earlier path with its trailing backslash.